The gameplay HUD scripts are split across two namespaces with near-identical names. The item, lane-change and turbo buttons sit under `GameplayUI`, while pause, restart, exit and the position meter sit under `GamePlayUI`. That makes call sites inconsistent and easy to mistype. All gameplay HUD components should live under the single `GamePlayUI` namespace, so every reference to them uses one spelling.

Right now `TurboButton`, `ItemButton` and `LaneChangeButton` are declared in `namespace GameplayUI`. `Pause`, `RestartButton`, `ExitGameButton` and `PositionMeter` are referenced through `GamePlayUI`. The race-scene builder shows the mix plainly: in one block it adds `GameplayUI.ItemButton`, `GameplayUI.LaneChangeButton` and `GameplayUI.TurboButton`, and right next to them `GamePlayUI.Pause`, `GamePlayUI.RestartButton` and `GamePlayUI.PositionMeter`. The two names differ only in case, so C# treats them as separate namespaces. Each reference has to carry whichever casing its class happens to use.

I'm standardising on `GamePlayUI` because most of the HUD types already use that spelling, so fewer files have to change. The three button files change their namespace declaration, and every qualified reference follows. That covers the scene builder's item, lane-up, lane-down and turbo entries. It also covers `InputManager` calling `ItemButton.Instance.buttonAction()` on the X key, `Client` assigning `LaneChangeButton.mainBikeControls`, and `TiltControls` fetching the `ItemButton` component to set `ButtonDownName`. Any leftover `GameplayUI` reference will fail to compile, so the build itself catches misses. I still need to grep for `using GameplayUI` directives, and for any string- or reflection-based type lookups, which the compiler would not flag. I also want to check whether Unity keeps existing scene or prefab links to these MonoBehaviours after the namespace changes. The check that matters is a clean build, plus a race scene where the item, lane and turbo buttons still get attached and respond to input.